The blackhole skill damages one unit more per pulse than its target count allows, so it hits TgtCnt + 1 units instead of TgtCnt. It can also throw when the CC entry is removed from a unit that has no CC component. The skill should hit exactly TgtCnt units and release every unit cleanly.

The damage loop in CharBlackhole counts hits in iCount and returns once iCount > _myStats.TgtCnt. It only stops after the counter has gone past the limit, so one extra unit takes damage. The other CharBlackhole file makes the same off-by-one with attackCnt, and it uses continue there. I'll change both to >=. That caps the hits at TgtCnt and keeps each file's existing control flow, early return here and continue there. If TgtCnt is 0, nothing is hit, which follows from the limit. The per-unit filters after the check stay as they are.

The release path builds a BlackHole CCData with _value -1 and calls unit._ccSkill.AddCC. Some units probably have no _ccSkill, and for them this throws before _stop is reset. I'll guard the call with a null check and keep _stop = false unconditional so the unit always moves again. A test should cover two cases. A pulse over more than TgtCnt units should damage exactly TgtCnt. Releasing a unit whose _ccSkill is null should not throw and should leave _stop false.